When a file is locked because another process is using it, the IO exception adapter does not report it as "file used by another process". That handling is tied to the wrong Windows error code, so real lock conflicts get the generic sharing-violation message, and an unrelated error code is reported as a lock conflict. I want a Windows sharing violation (error 0x20) to be classified as "file used by another process", so users and retry logic get the correct message and behaviour.

The adapter holds a set of Windows native error codes and maps each one to an IOTapiException. `_SHARING_VIOLATION_ERROR_CODE` is 0x20 and maps to `Resources.SharingViolationNativeError`. `_FILE_USED_BY_ANOTHER_PROCESS` is 0xB. In Win32, 0x20 is ERROR_SHARING_VIOLATION, which is the "being used by another process" condition. 0xB is ERROR_BAD_FORMAT, which has nothing to do with file locks. So whatever the adapter does for the "used by another process" case never fires for real locks, and it fires wrongly for bad-format errors. The nearby `_ANOTHER_PROCESS_LOCKED_PORTION_OF_THE_FILE` at 0x21 (ERROR_LOCK_VIOLATION) supports this reading.

My fix is to set `_FILE_USED_BY_ANOTHER_PROCESS` to 0x20 and delete the separate sharing-violation constant and its switch case. I can't keep both, because two case labels with the same constant value would not compile. Both names describe the same condition anyway, and one dedicated "used by another process" path is what we want. Error 0xB then falls through to whatever default handling the switch has. That is the honest result for a bad-format error.

Other things need a look. `Resources.SharingViolationNativeError` may have no remaining callers after this, so I should check whether to remove it. Existing tests may assert the old 0x20 message or the old 0xB mapping, and those need updating. New tests should pin down two things: an IOException carrying the sharing-violation HResult produces the "file used by another process" exception with its expected failure category, and 0xB no longer maps there.